Each test class builds its own copy of the Resources prefabs that a running level loads. That means the enemies, the block lock's flash and panic animations, the generator's orb and shockwave, the return shots, the boss, the smokes and the game-over screen. It also means every test has to remember to register them after it starts a level. The copies drift apart: the panic animations only cover Madly and Multi. A test that forgets a call gets a level that behaves unlike the real game. The wanted outcome is that starting a level already has every gameplay-relevant prefab in place, as the project's Resources folder does.

In this test class, the block lock and generator tests register their prefabs by hand. BlockLockPrefabs builds Block_Lock_Flash. It gives the flash a MeshRenderer, a BlockLockAnimationComplete and an Animation whose clip fires AnimComplete at its end. It also registers EnemyAnimations/Madly_Panic and Multi_Panic with a CheckBlockLockStatus. GeneratorPrefabs builds the Generator_Orb: a Rigidbody with GeneratorOrbLogic, a trigger SphereCollider child, a blink child and an inactive RefillEffect. It also builds the Explosions/Shockwave trigger box, sized 8 by 1 by 1, and puts a one-second DestoryThisInTime on Generator.FinalBlowPrefab_Ref. After LevelScene.CompleteLevel or LevelScene.Start, each test calls EnemyPrefabs.Register and at most one of these helpers.

The cause of the trouble is that the scene setup stops short of the project's Resources. The same prefabs are rebuilt in BossAndHazardsTests and DamageAndEndTests. There, ReturnShoot is built twice, the boss has its own builder, and the game-over canvas is attached after the level starts. So each test carries setup that belongs to the scene. A test that skips a call silently runs a level with missing loads. The panic list is also partial, so a block lock over a Blinky or Stony would behave unlike the game.

I am moving all of this into the opening scene's setup as a LevelPrefabs step, in a new partial of OpeningScene. It registers enemies, the boss, the three return shots, the flash and panic animations, the orb, the shockwave, the three smokes and the game-over explosion and info screen. The panic list widens to Blinky, DoubleStony, Flippy, Stony and 4in1. The flash clip comes from a shared Clip helper. The alternative would be one shared test helper that every test still calls. That keeps the call-it-or-break problem and would still let files diverge. Making it part of the scene keeps tests about behaviour, not wiring.

One piece is not in the visible part of the new file: the DestoryThisInTime on FinalBlowPrefab_Ref. I need to check that it moves somewhere that runs before CaughtOrbsFillTheGeneratorAndReturnFiresTheFinalBlowThatCompletesTheLevel relies on it. Otherwise the final blow would linger and the test's expectations about the level completing might change. Another question is whether Resources.Register tolerates a second registration under the same name. That matters if any remaining test still registers a prefab itself. It probably overwrites, but I should look. Heights reads every Enemy's y position, so the enemy prefabs must not add stray Enemy objects at scene start. They are only registered, not instantiated, so that should hold.

In this file, the two helpers go, along with the EnemyPrefabs.Register, BlockLockPrefabs and GeneratorPrefabs calls in the four tests. In the other files, BossPrefabs, Shots, GameOverScene and the ReturnShot prefab building go. The Smoke helper now only spawns. EnemyPrefabs.Register itself probably becomes unused and should be removed or folded in. The level scene must pass the InGameCanvas transform to LevelPrefabs.

The existing tests are the pin. The block lock test still expects the flash to complete and the panic animations to be removed. The generator test still expects a fill of 0.121 after a second and caught orbs to finish the level. The shockwave test still expects shields lost until game over. With no per-test registration, they now show that a bare LevelScene.Start or CompleteLevel supplies everything. A block lock on one of the newly covered enemy kinds would be worth a check later.